Once the player reaches the correct combination (six is 6, seven is 7, tow is 2), the success effect keeps spawning over and over instead of playing once. It should trigger a single time per attempt and work again after the scene restarts.

The success check in count_n compares the static counters six, seven and tow and, when all match, instantiates efect_true at the object's position. Nothing stops the check from passing again on later evaluations. Since the counters are static, every count_n instance in the scene probably sees the same values and fires too. The stat1 string field already exists but plays no part in that condition. I will make stat1 static so all instances share one flag, and add stat1 != "ok" to the condition so the block runs once. The block also has to set stat1 to "ok", which I still need to confirm or add.

A static field keeps its value across scene reloads, so Start resets stat1 to "". Otherwise a replayed round would never show the effect. The catch is that any instance whose Start runs late would clear the flag for everyone, which is probably fine because all instances load together at scene start. A test should check that the effect appears exactly once when the combination is reached, with several instances present, and appears again after reloading the scene.